Searches by object type return the wrong objects. A user search also lists computer accounts, because the computer class derives from user. One of the keyword filter builders also produces a broken filter. Searches should return only objects of the requested type and match the keyword only through the chosen property conditions.

Both filter builders open with only an objectClass clause for the type. Since the computer class derives from user, objectClass=user matches computers too, so user results include workstations. The member lookup elsewhere is being fixed the same way, by pairing objectClass with objectCategory. Adding objectCategory of the same type here keeps the object-type filtering consistent across the helper. It probably relies on AD resolving the shorthand category names (user to its person category, computer, group) the same way for each enum value. A hand-written exclusion of computers would only cover one pair of types, so I prefer the category clause.

The second builder also appends a bare "{0}" before the closing paren. string.Format then drops the raw keyword after the conditions, outside any attribute comparison. The conditions from GetFilterQueryProps already carry {0}, so that extra slot should go. Tests should check that a user search excludes computers such as WS01, and that the built filter holds the keyword only inside the property conditions.